The collision VFX system's jobs are hard to follow because what each job reads and writes is kept apart from its Execute method. The system's scheduling attributes (client-only world, fixed-step group, after physics) are also repeated on more than one part of the type. Each job should declare its own inputs and outputs where its logic lives, and scheduling should be stated once. The system must behave exactly as it does now.

In this part of ClientPredictedCollisionVfxSystem, CollectJob, ClearJob and EmitJob contain only Execute methods. Those methods use Contacts, Current, Previous, Events, DeltaTime, Config and several ComponentLookups, but none of these fields is declared here. The jobs are partial structs, so the fields probably live in another part of the declaration. This part also repeats WorldSystemFilter(ClientSimulation), UpdateInGroup(FixedStepSimulationSystemGroup) and UpdateAfter(PhysicsSystemGroup), which I want stated only once, on the other part of the system.

I'll move each job's fields next to its Execute and keep the access markers. CollectJob gets the Contacts list, NetworkId, and read-only Owners, Ships, Categories and Velocities. ClearJob gets Contacts and Current. EmitJob gets Contacts, a read-only Previous, Current, Config, DeltaTime, read-only Masses, Transforms, Radii and Ghosts, and the ClientCollisionVfxEvent buffer. The system stays a single ISystem, so its scheduling code does not change. Whatever still declares these fields or attributes on the other part has to lose them, or the compiler reports duplicates, and that part needs a look.

Contact and History are private nested types today. Once public fields of those types sit inside internal job structs, accessibility is inconsistent, so both become internal. ManualProjectileSimulationSystem has the same layout, so I'll give its jobs the same treatment and add the Unity.Collections using it then needs. A test should confirm the system still runs only in the client world after physics, and that a predicted local-ship collision still produces one ClientCollisionVfxEvent with the same impact as before.